In the garage, upgrades bought for the ship the player is currently sailing do not reach the account's copy of that ship's save stats right away. The ship sailed next can miss them. Upgrades made in the garage should count for the sailing ship immediately.

In Awake, the garage picks the starting item by finding the entry whose ShipID matches Account.Instance.CurrentShipId. If nothing matches, it falls back to index 0. Nothing ties the account's CurrentShipSaveData to that GaragePlayer's ShipSaveStats. So the account probably holds its own stats object, while upgrades made through the garage item change a different one. I could copy stats back on every upgrade or on leaving the garage. It is simpler to have the account point at the same ShipSaveStats object the garage item uses, so any change to it shows at once.

I look the ship up with GetItem on the account's current ship id, not on the clamped index. When the id has no match, the index falls back to 0, and that shown ship is not the sailing one. In that case the null check leaves the account's data alone. The sharing only happens when _currentItemIndex is still unset, just like the index choice. I still need to check where CurrentShipSaveData is saved and whether switching ships reassigns it. A test should buy an upgrade in the garage and assert that the account's current ship stats reflect it without a restart.